During first start, the wizard always shows the SQL Server instance choice step when the installation ini has no valid forcesqlserver entry. This happens even when the ini already names a database instance. In that case the configured instance should be used and the instance choice should be skipped. The step should still appear when no instance name is set.

Right now the first-start wizard reads the installation ini and tries to parse support/forcesqlserver into forceSQlServer. There is a branch for the case where parsing fails and database/instancename is not empty. That branch sets the flag to false, which is the value TryParse already leaves on failure, so it does nothing. As a result, whenever forcesqlserver is missing or unreadable, the code inserts the FirstStartStage4a_Server stage, even if an instance is already configured.

The fix is to set the flag to true in that branch. The condition stays as it is. An explicit true or false parsed from the ini still takes precedence, because the branch only runs when TryParse fails. Without an instance name, behaviour stays as today. The comment above the branch has to be updated to describe the new behaviour. Tests should cover three cases. With no forcesqlserver entry and an instance name present, the server stage is skipped. With neither value set, the stage appears. With an explicit false and an instance name present, the stage still appears.